The G6 garage test writes experience and upgrade-level preferences only after the garage level has started once, then resets nothing and loads the level a second time. So the first start runs without that save. The test should set up its save as part of starting the level, so the garage starts once with it, as a player arriving with that save would.

Right now G6 calls Play.Level("garag"), which resets the engine, starts the level and runs one frame. Only then does it set playerExperience to 1300 and upgradesLVL to 9, call Engine.Load("garag") and run three frames. The garage therefore starts twice, and the first start sees no saved progress. Any state that first pass leaves behind could affect what the test then checks. Play.Level now takes an optional setup action that runs after the reset and before Levels.Start. The race tests already use it for things like indexCar and Track, so G6 should follow the same pattern rather than call Engine.Load again.

Play.Level already runs one frame. Two more frames give the same three frames the test used to get after loading. The assertions stay as they are: playerLVL becomes 2, experience drops to 50, and the bars show both "- 0.5 -" and "- 2 -". They should still hold after a single, clean start, which is exactly the behaviour the test is meant to pin down.